Help > About shows the wrong version, build and build date when the editor is started normally. Framework assemblies that the executable references get counted together with the product's own assemblies. The dialog should report only the product's version, build and build date.

The method builds its assembly list from Assembly.GetEntryAssembly() plus every assembly named in GetReferencedAssemblies(), each loaded with Assembly.Load. That set includes framework assemblies such as System and System.Windows.Forms. Their versions and file dates then get mixed into what About reports, and "Built on" probably ends up reflecting a framework file rather than our build. The comment already says only assemblies referenced directly are counted, so I keep that scope. I add one filter: keep a referenced assembly only when Path.GetDirectoryName of its Location equals that of the entry assembly. A folder check is simpler and sturdier than a list of framework names. Assemblies in the GAC or the framework directory fall away, and the exe itself is still added without the check.

One edge case is an assembly with an empty Location, for example one loaded from bytes. Path.GetDirectoryName throws an ArgumentException on its empty Location, so it is not simply skipped. The tests never had a real entry assembly, so the test harness has to run the exe with ExecuteAssembly. A test should open About in a separate AppDomain whose base is the exe's folder. It should pin down the exact version text, build text and the exe's last-write date.